The button setup code allocates GUIStyle objects that are thrown away straight after. It also computes a money button position that nothing ever reads. Clean out this dead work so the setup and drawing code are easier to read and do less needless allocation.

In the setup method, backButtonStyle and nextButtonStyle are each first assigned a fresh GUIStyle. On the next line each is overwritten with NextButtonStyle, so the first allocation is pure garbage. The existing comment says NextButtonStyle builds a new style on every read. That means the back and next buttons already get separate instances with their own backgrounds, and the extra new GUIStyle() adds nothing. Removing it leaves behaviour the same, provided that property really does return a new object each time. I should confirm this before relying on it, because a shared instance would let the next button's textures overwrite the back button's.

Further down, where the money group is drawn, buttonScreenPosition is built from moneyGroupRect and moneyTextureSize. A comment already notes it is never used, so I delete it. A quick check should confirm that back and next still show their own normal and clicked textures, and that the money display is unchanged.